The results-page tests are thin and some are brittle. The Controller Results clipboard test fakes a mouse drag at pixel positions and checks private clipboard formats rather than what a user gets from the grid's Select All and Copy. The holdup-plot test only checks the last host call and says little about the plot. The custom-plot test never checks that declining the delete prompt keeps the plot. The Pot Results and Profile Results pages have no tests at all. I want tests that follow what users do and check what they see: values, units, basis and step views.

Today the Controller Results test builds MouseEventArgs from column and row coordinates. It calls the protected OnMouseDown and OnMouseMove through reflection and expects 4 selected cells. It then reads the "Atlas Variable Path Format", "Profile Variable Name Format" and text formats through a ClipText helper that decodes ASCII memory streams. This ties the test to pixel layout and to internal clipboard formats. Only the last step, clicking the grid's private mCopy menu item, is something a user actually does. I'll drop the drag and the ClipText helper. A small MenuCommand helper will find a named context menu item on the grid by reflection and click it, so the test can use mSelect and then mCopy. After Select All I expect 18 selected cells. The copied text should split on vbCrLf into a header line starting with a tab, SP and PV, then TC1 50 48 and PC1 2 1.5. I assert with StartsWith so that any trailing columns don't make the test fragile.

For the holdup button, checking only LastCall is weak. The page may well make other host calls after the plot, and a prefix of just the variable name tells me nothing about the title or the plotted path. I'd rather search all of s.Host.Calls for a call that starts with the name, the "Pot Liquid Volume" title and B1.Pot.Vl. That pins what the user sees and doesn't depend on call order.

In the custom-plot test I'm dropping the "Please select a plot to delete." step. The behaviour that matters more is the confirmation. With a row active, clicking Delete without answering yes must show "Do you wish to delete the selected plots?" and leave CustomPlotNames at "Temps". After that, the existing AnsweringYes path checks the real deletion and DeleteForm(Temps). The order matters: the view check runs first, then the declined delete, then the accepted one.

The Pot Results page needs its own test, with the block's T, Ml and Mml set beforehand. The summary grid should show 85 in the "Pot temperature" row and the holdup grid 4 at row 1, column 4. Picking K on the heating tab should show 358.15 and store "K" as the variable's units. Choosing Mass as the holdup basis should reach ResultsBasis, show kg in the units cell and switch the value to 70. Both the conversion and the basis swap are easy to get half right: the grid could change while the block doesn't, or the reverse.

Profile Results needs a test with three stages, stored step results and one "Heat" step. The current view shows 60 for the condenser and 95 for the pot. Choosing the op-step radio and "Heat" must set SelectedOpStep and show the stored 90 for the pot. Going back to Current must set ResultsView. A unit pick to K must turn the condenser into 333.15. The flooding tab must show 0.7 on stage 2. I'll probably reuse the Num, RowOf, PickUnit, Update and LastCall helpers already in this class. I find rows by label rather than by index wherever a label exists, so that row order in the grids doesn't matter.

I'm working through other page test files as well. The node-manager tests pass the page to their click helper explicitly, and there is a new set of input-page tests. The grid control's index handling for component-keyed tables also needs a look so those pages load correctly. In this file I only need the new helper and the reworked and added tests.